Inserting a GRV line with no description, warehouse, inventory type or back-order number quietly saves nothing, and the caller is never told. Lines received without those optional details should be stored, with the missing values saved as nulls. A line with no item code should still be refused, but the caller must now hear about that failure instead of assuming the line went in. Silent failures here leave goods receipts incomplete without anyone knowing.

Right now GRVLineInsert hands every string straight to AddWithValue, nulls included. A parameter whose value is plain null is probably treated by SqlClient as not supplied, so the insert fails with a SqlException. The catch block around it is empty, so that exception disappears. The caller sees a normal return even though no row was written. The doc comment even admits that this method, unlike the others, passes null strings through without mapping them.

I'll map Description, Warehouse, Type and BONumber with (object)x ?? DBNull.Value, the same way GetSupplierID does, so those optional fields are stored as nulls. I'm deliberately leaving ItemCode unmapped. A line with no part number should still fail. GRVNumber is also still passed as it is. Making the optional fields work is only half the fix, because the empty catch would keep hiding the ItemCode failure and any other database error. So the catch becomes a bare throw, which keeps the original stack trace. That is better than wrapping the error or rethrowing it with throw ex. The qty-into-BackOrder mapping and the literal 0 discounts stay as they are. I'll update the summary so it describes the new null handling.

Callers that relied on failures being swallowed will now get exceptions, so their call sites probably need a look. The test should insert a line with nulls for description, warehouse, type and back-order number and check that exactly one GRVLine row exists for that GRV. It should then check that an insert with a null item code throws SqlException.